After watching an ad for a gift, the reward is never recorded in the player's data. The result view's share button also does nothing. The ad reward should be saved to the player's progress, and sharing should work from that view.

At present, WatchAdGetGiftCallback only opens the get-and-share view through OpenGetAndShareTc. Nothing in that path touches PlayerData, so the reward the player watched an ad for is probably lost. OpenGetAndShareTc rewires btn_back to GetGiftAward, clearing old listeners first, but it never wires btn_share, so that button has no handler. I record the gift in the ad callback with PlayerData.AddGiftData before the view opens. That way it counts only when the ad reward fires, not when the view opens some other way. What AddGiftData does, and whether GetGiftAward also adds data and could count twice, I still need to check.

For the share button I follow the same pattern as back: RemoveAllListeners, then AddListener with the existing ShareFirend method. Reopening the view then does not stack handlers. One test: finishing an ad changes the gift data once, and a share tap calls ShareFirend exactly once, even after the view has been opened several times.